The FHIR immunization-history bundle we build sends dates that receivers reject or misread. The Composition date uses the server's locale string form. The patient birth date and the immunization occurrence are formatted with day and month swapped and a 12-hour clock. Every observation for a post-vaccination reaction also carries the reaction code of the first reaction in the list instead of its own. We need valid FHIR date and dateTime values, with a plain year-month-day birth date, and each reaction observation coded for the reaction it actually describes. Without this, the exported health records are wrong.

Today the Composition sets `com.Date` from `DateTime.Now.ToString()`. That string depends on the current culture and is not a FHIR dateTime. `patient.BirthDate` and `immu.Occurrence` both go through the format "yyyy-dd-MMThh:mm:sszzz". That pattern puts the day before the month and uses `hh`, which is the 12-hour clock with no AM/PM marker. Every date we emit is therefore malformed or ambiguous. In the reaction loop, the Coding display is built from `GetMaPhanUngSauTiem(dsPu.FirstOrDefault())`, so all observations share the first reaction's code. Their coding code and `MO_TA` text come from `pu`, so every observation after the first ends up internally inconsistent.

For the dateTime fields I plan to let the FHIR library do the formatting rather than fix the format string by hand. `FhirDateTime` has a constructor that takes a `DateTime`, and it produces a conformant value with offset. For the Composition I take `.Value` from a `FhirDateTime` built from `DateTime.Now`, because `com.Date` is a string there. For the occurrence I pass `item.NGAY_TIEM.GetValueOrDefault()` straight into the constructor. This keeps both fields in one consistent representation and avoids a second hand-written pattern that could drift.

Birth date is a FHIR `date`, not a dateTime, so it should carry no time or offset. I format it as "yyyy-MM-dd" with `CultureInfo.InvariantCulture`, so that a non-Gregorian or localized server culture cannot change the digits. This needs a `System.Globalization` import. A null `NGAY_SINH` still falls back to an empty string, same as before. `NGAY_TIEM` being null still turns into `DateTime.MinValue` through `GetValueOrDefault`. That behaviour is unchanged, but it probably deserves a look separately.

For the reaction code, the fix is to pass `pu` itself to `GetMaPhanUngSauTiem`. I should check that this helper accepts the same element type that `dsPu` yields.

Tests should pin down four things. A birth date on a day above 12 should serialize as year-month-day. An afternoon injection time should keep its 24-hour value and offset. The Composition date should parse as a FHIR dateTime under a non-invariant culture. A patient with two different reactions should get two observations with different coding displays.